The dead-body spawning code in PlayerModelHandler uses misspelled local names, deathBodyRigitBodys and rigit, for the rigidbodies it sets velocity on. This makes the code harder to read and search. The names should be correct English, with no change in behaviour, in line with the typo cleanup in the GUI classes.

When the dead player prefab is instantiated, the code collects every Rigidbody in the new instance's children. It then gives each one m_playerCtrl.LastFrameVelocity, so the ragdoll keeps the player's momentum. The logic is fine. Only the names are wrong: "Rigit" is a misspelling, and "deathBody" does not match the deadBodyInstance variable it reads from. I'll rename the array to deadBodyRigidbodies so it pairs with deadBodyInstance. I'll rename the loop variable to body rather than rigidbody, because that name would confuse readers with the Component.rigidbody property in older Unity.

Both names are local to this method, so nothing outside it needs to change. I still need to check that no other local or field in the method already uses body. The behaviour stays the same: the same call collects the same components and assigns the same velocity. No new test is needed. It is enough that the project compiles and a player death still spawns a ragdoll that carries the last-frame velocity.